When a doctor saves a favourite medicine whose remarks contain an apostrophe, such as "Don't skip", the stored remark comes back with the apostrophe doubled ("Don''t skip"). Remarks should be saved exactly as typed so they read correctly when the favourites are shown again.

In DocMedFavourites, the save loop builds a MedicineDto for each ticked grid row. It copies the frequency code, doctor, dosage and consult type straight from the controls. Remarks is the exception: it takes the txtRemarks value and replaces every single quote with two. That doubling only makes sense if the text is later spliced into SQL by hand. The doubled text being what gets stored suggests the save path already passes the DTO values to the database as they are, probably as parameters, so the escape is applied on top and ends up in the stored data. I still need to confirm that for the code that writes MedicineDto.

So the fix is to drop the Replace and pass the raw value, the same way Dosage is already handled. The alternative, un-doubling quotes when the favourites are read back, would leave bad data in the table and also touch anything else that reads remarks. If the save path does build SQL by concatenation, escaping belongs there rather than on the DTO. A test should save a ticked row with the remark "Don't skip" and check that the doctor_med_fav row holds it with a single apostrophe. A remark with several quotes is also worth covering.